Saving or loading a file by a bare file name, with no folder part, fails today, because the directory checks cannot handle an empty folder path. Such names should work and use the current working directory. Separately, writing a binary object over a longer existing file leaves stale trailing bytes that corrupt the saved data. Both should be fixed.

CheckDirectoryEnable and CheckFileEnable both build a DirectoryInfo straight from dirPath. When a caller passes a bare file name, the directory part probably comes through as an empty string. DirectoryInfo rejects an empty path, so the call throws before any existence check runs. I'll map a null or empty dirPath to "." so the working directory is used. I'm fixing it inside these two helpers rather than in every caller, because they are the single place the directory is turned into a DirectoryInfo. The callers' path splitting still needs a look to confirm it really yields an empty string and not something odd.

The binary writer opens its file with FileMode.OpenOrCreate. That mode does not truncate, and the existing comment already notes that a shorter object leaves old trailing bytes behind. Switching to FileMode.Create truncates an existing file and still creates a missing one. A test should change directory to a fresh folder, write and read a bare "bare.json", and check the file exists there. It should also check that overwriting a larger binary file reads back cleanly.